In the scrip UDS search handler under General_Deductions, the local variable that holds the account-letter condition is called `alias`. It is really an SQL fragment appended to the query sent to GetCllistTableAsync. The name is misleading to anyone reading or changing the filter logic. Rename it so it says what it holds. Behaviour must stay exactly the same.

The handler clears exch, exchsubsegment and Alphabet. It then builds a string from the Alphabet value unless that value is "Refresh" or "Confirm". "All" gives an empty string. "0-9" gives a condition on the ASCII code of the first character of fibsacct, below 65 or above 90. Any other letter gives a LIKE condition on Company.fibsacct, with single quotes doubled. When exch or exchsubsegment is non-empty, the string goes as the fourth argument to _proxyday.GetCllistTableAsync with "ScripCall". Calling it `alias` suggests a table or column alias. It is actually a filter clause, and that could lead someone to misuse it or to duplicate the logic.

I'm going with a plain local rename to UDSFilter and leaving the structure as it is. Moving the filter building into a helper would be a bigger step than clarity needs. The variable is local, so only its declaration, the three assignments and the one call argument change. The strings and conditions stay byte-for-byte the same. No other files should be affected, though checking that no other handler copied the `alias` name for the same purpose is probably worthwhile. The SQL text, quote escaping and argument order are unchanged, so a quick check that each Alphabet case still sends the same fourth argument to GetCllistTableAsync is enough.